The DWG writer code is cluttered with explicit `(byte)` casts on plain integer literals passed to single-byte write calls. Examples are the zero padding in the file header and in page buffers, the fixed header bytes, and the zeros fed into the CRC. The casts add noise and make the header-layout code harder to read next to the comments that explain it. I'd like these redundant casts gone across the writer, including the compressor's end-of-stream marker, so the code reads cleanly. Every byte written, every offset and every checksum must stay exactly the same.

The file-header, encrypted-block and page-writing code all emit bytes one at a time. They do it through `Stream.WriteByte` on the output stream, on `MemoryStream` buffers and on `pageBuffer`, and each call wraps its literal in `(byte)`. Examples are `output.WriteByte((byte)0)`, `(byte)3`, `(byte)27` and `(byte)25`. The 256-byte header placeholder loop, the 80-byte zero run before the encrypted block, and the fill loops that pad a page up to `pageSize` do the same. The CRC step in the encrypted-block writer chains four `Crc32Calculator.AddByte(..., (byte)0)` calls. None of these casts changes anything. An int constant expression whose value fits in 0 to 255 converts implicitly to `byte` in C#, and `Stream.WriteByte` has only a `byte` parameter, so the compiler resolves to the same call with the same argument.

What I want is less noise, not a different behaviour. The header code depends on careful byte counting: 48 bytes of fixed fields, then 80 zeros, then a 108-byte encrypted block, then 20 padding bytes, which ends at 256. The comments explain that arithmetic, and the casts make the individual writes harder to scan against it. Dropping them leaves the count of `WriteByte` calls unchanged, so the layout the comments describe stays intact.

The one trap is `BinaryWriter.Write`. It is heavily overloaded, and a cast on its argument chooses the overload and therefore how many bytes are written. `binaryWriter.Write(0)` writes four bytes as an int, and `binaryWriter.Write((byte)0)` would write one. So I only strip casts where the target has a single `byte` parameter. The `binaryWriter.Write((uint)...)` offset writes and the `binaryWriter.Write(this.codePage)` call keep their exact form. For `Crc32Calculator.AddByte` I still need to confirm that it takes a `byte` and has no `int` overload. If an int overload existed, removing the cast would silently route the zeros to it. Assuming it is byte-only, the four chained calls fold in the same four zero bytes before `~crc` is written.

I'm leaving the `(byte)` casts inside the `new byte[16] { ... }` initializers alone. They are equally redundant, but that is a separate, larger edit to constant tables. Keeping this pass to single-byte write arguments makes it easy to review as purely mechanical. The same cleanup belongs in `LzCompressor`. There the end-of-stream marker already writes `17` and `0` bare and only the final `0` still has a cast, so removing it makes the three marker writes consistent.

I could have replaced the zero-padding loops with a single `Write` of a zeroed array. That would also read more cleanly, but it changes the call pattern. It would also invite off-by-one mistakes in code where exact lengths matter, such as the 256-byte placeholder that `WriteFileHeader` overwrites in place, the `fillCount` padding before compression, and the `zeroCount` page padding. I'd rather keep the loops and only drop the casts.

A test should pin the output to be byte-for-byte identical. Writing the same drawing before and after should give identical files. In particular, the file header should still be exactly 256 bytes with the same fixed bytes at the same positions. The CRC inside the encrypted block and the compressed page contents, including the end-of-stream marker, should also be unchanged. A golden-file comparison on a representative drawing covers all of this in one check.